The ConfigMode enum uses all-caps member names for three of its values (SITE, COMPANY, GROUP), which clashes with the usual .NET PascalCase naming and with the rest of the codebase. I want those members renamed to PascalCase so the enum reads consistently. Every repository that scopes queries or stamps new records by configuration mode must keep building and keep behaving the same: the same PC, site, company or group filter should apply for a given license after the rename. The Canada province lookups are among the places that depend on this enum.

In this repository, each of the three Canada province lookups (by zip prefix, by province code, and by upper-cased province name) starts from context.CanadaProvinces. It narrows that set with an if/else chain on Config.License.CustomerPC.ConfigMode. Each branch compares that string to a ConfigMode member's ToString(): PC filters on PCId, SITE on SiteId against CustomerSiteId, COMPANY on CompanyId against License.CompanyId, and GROUP on GroupId against CustomerPC.GroupId. Then it returns FirstOrDefault on the relevant key. The same chain is repeated in other repositories, both as query filters and as assignments when creating or updating records.

The need is purely naming. PC is already fine, but SITE, COMPANY and GROUP break PascalCase. Once the enum members are renamed, every reference to the old names stops compiling. So each branch here needs to point at ConfigMode.Site, ConfigMode.Company and ConfigMode.Group instead. The filter logic, the fields compared and the final FirstOrDefault predicates stay exactly as they are.

The risk I have to weigh is that these comparisons go through ToString(), and string equality is case-sensitive. Renaming a member changes its string form from "SITE" to "Site". ConfigMode on CustomerPC is a string, probably loaded from license or customer data. If that data holds the upper-case spellings, then after the rename no branch except PC would match. The lookups would silently fall through to an unfiltered query and could return another site's or company's row. Before renaming, I need to check where CustomerPC.ConfigMode gets its value and what spelling it carries. If the stored spelling does not match the new names, the values have to be brought in line, or the comparison has to become case-insensitive. I could replace the string comparisons with Enum parsing or a switch. That is a broader refactor across dozens of copies, though, so I'll keep this to the rename and leave the shape of the chains alone.

Beyond this file, every repository with the same chain needs the same three substitutions. That includes the ones that stamp PCId/SiteId/CompanyId/GroupId on new or updated entities, not just the query filters. Any other code that compares against the old member names or their string form also needs a look, such as configuration UI, serialization, or places that write ConfigMode. A project-wide search for the old names should catch the compile-time references. String literals like "SITE" would not show up as compile errors, so I'll search for those separately.

A test should pin down that, for each mode, the province lookups filter on the right column. With ConfigMode set to Site, Company or Group and provinces seeded for two different scopes, the lookup by zip, code and name should return only the row belonging to the current license's scope. It should also confirm that the ConfigMode value as actually supplied at runtime still selects the intended branch.